The form report classes open their database connection by passing the bare number 99 to GetDatabaseConnection. The number says nothing about which library or connection it means, and it is copied across many files. If the number ever changes, every copy has to be found by hand, and a missed one silently connects somewhere else. I want every form fetch helper and report constructor to refer to the functions library by a readable name from the library enumeration. Each one must still reach exactly the same connection as today, so no report changes its output.

Each fetch helper in this class, get_data_3CEAA, get_data_Annex_3CEAA, get_data_3CFIII and get_data_Annex_3CFIII, builds a new Function and calls GetDatabaseConnection(99) before it runs usp_frm_AllFormat with QryType 6 or 8. The report method does the same when it sets the compuForm field. The 99 is a magic number repeated at every call site. Many sibling form classes in FormsFunctions do the same thing through the two-argument overload, GetDatabaseConnection(99, 0).

I will replace the literal with the functions entry of EnumClass.Library, cast to int, at every call site. The cast is needed because GetDatabaseConnection takes an integer, and changing its signature to accept the enum would reach into shared code far beyond these forms. I keep each call's arity as it is. This class uses the single-argument form and the sibling files use the (id, 0) form. Merging them is not part of this task and could change which connection is resolved.

The point that needs care is that the enum member must evaluate to exactly 99. If it does not, every form quietly starts reading from a different database. I still need to confirm its underlying value before relying on it. The comment in the report method still mentions connection number 99. After the change, that comment describes the enum value's number rather than the code text, so it remains accurate only while the value stays 99. The same replacement has to reach every form class that hard-codes 99, including ones I have not opened yet, so I should search the project for any remaining GetDatabaseConnection(99 calls.

A test should pin down that the integer value of the enum member equals 99. It should also check that a fetch helper such as get_data_3CFIII still resolves the same Database configuration as before. The report methods themselves need a live request for MapPath, so they are harder to exercise directly. The fetch helpers are the better place to check that the QryType 6 and 8 results keep their shape.